The helper in DynamicValues that adds a value into a digit and returns the carry has an opaque name, BA948000, which tells readers nothing at its call sites in the multiplication loop. Give it a name that describes what it does, so the arithmetic reads clearly, with no change in behavior.

The private static helper takes a digit by ref and a uint value, adds them as a ulong, stores the low 32 bits back into the digit, and, according to its summary, returns a carry of 0 or 1. The summary is clear, but the name BA948000 is meaningless. In the schoolbook multiply loop it is called for the low half of each 64-bit product, then for the high half plus the carry, then repeatedly while index < 4 and carry != 0. A reader has to jump to the definition to follow that. AddWithCarry says exactly what it does. A rename is enough; there is no need to restructure or inline the helper.

Because the method is private, the only callers that need updating are inside this partial class, including the three in its multiplication loop. Behavior does not change. Existing multiplication tests, probably ones covering carries that reach the top digit, should still pass unchanged. I still want to search the file to confirm no other call site uses the old name.